A day clip whose moon name is longer than the share's byte cap for that field is not handled properly when shared. One field is too long, and that throws off reading of the rest of the clip. The clip should still share as a binary clip, with only the oversized name dropped.

The string reader in BrariDex returns an empty string in two cases: when the length prefix is over maxBytes, and when the prefix would run past the end of the data. In both cases it returns without reading anything. The past-end case is fine to leave that way. The over-cap case is not, because its bytes are still sitting in the stream. Every field read after it starts partway through the name, so the clip probably fails to read correctly from there on. I will split the two checks. The past-end check goes first, so I never move the position beyond Length. An over-cap string then has its bytes skipped by advancing BaseStream.Position by n before returning the empty string. I considered rejecting the whole clip or raising the cap, but either would still lose a clip just because of a long moon name.

The ClipTests case sets currentLevel.PlanetName to a multibyte name above the moon cap, takes the second QuickClip, and then restores the name. After the wait, Share(second) must return null. The log lines written after that point must contain "PhotoShare: Ada shared binary clip", which proves the clip made it through despite the oversized name.